With two units connected, the first cycle starts as soon as the first unit is announced, before the second is listed. That cycle runs one unit alone. The next cycle then runs both and leaves an extra failed archive for the first unit. The enumeration stage should wait until every connected device is listed, so that all units run together in one cycle.

Today DeviceEnumerationTask passes as soon as connectionService.Listen() succeeds and AvailableDevices is non-empty. If it is not, it waits in OnDeviceAdded and passes on the first device added. The comment already says Listen counts the devices before their added callbacks fill AvailableDevices. So with several units the list can hold one entry while the driver knows of more, and the cycle starts with only that one. I want to compare against the driver's own count. TouchScreenInterop.NW_GetNumberOfDevices() gives it, which means a using for Durian.Interop.TouchScreen. A small helper can require a nonzero count and AvailableDevices.Count at least that count. I use it both after Listen and in OnDeviceAdded, where I return early, still subscribed, until every device is listed. Counting callbacks locally would miss devices added before subscription. Zero devices must stay on the DeviceNotFound wait path, hence count > 0. I should also check that the connection service has no cheaper call that wraps the native count.

The two-unit test now needs one Run, not two. After that run the archives should be exactly 4000-1111111.nwz and 4000-2222222_failed.nwz, with no extra failed archive for the first unit. The header comment changes to say every present device must be listed.